The charges window's header columns (charges, deductions, total charges) now use CD-prefixed names. The invoice value-details builder still looks up other charges under the old name, so it would probably miss the header's charges. It should read the renamed column.

While building the value details, this code reads the round-off from headerDict and then reads the other-charges amount, ocVal, through GetPropertyValue with FCols.Charges, formatted to two places. Elsewhere the charges-window column definitions and the code that reads them move to FCols.CDCharges, CDDeductions and CDTotalCharges. Examples are CalculateNetWithCD, CalculateBV and the edit-mode bill calculation. Once the header key is CDCharges, a lookup under Charges probably finds nothing, and ocVal would be wrong or zero. The fix is to use FCols.CDCharges in this lookup and leave the rest alone. The comment says the invoice total excludes discount and ocVal, so the total's arithmetic does not depend on this key.

I don't know what GetPropertyValue returns for a missing key. I still need to check that, and to search the remaining files for FCols.Charges, Deductions and TotalCharges. A test should give a header that holds a CDCharges value and check that ocVal carries it, rounded to two places, while the invoice total does not change.